The ticket history part of the Norravia Android app has no test coverage that checks what a user actually sees. A row in the history list, a month group header and the screen for a single ticket could show a visible label with no text, or a button whose click command points at nothing, and nothing would catch it. I want a test that inflates these three views against realistic data and fails whenever a visible text field is empty or a clickable control's command cannot be found on the entry's view model. Users should never see blank labels or buttons that do nothing.

The test class already runs the real Norravia core app through a lazily created instance. It has a FindAll helper that walks a view hierarchy, and a test just above waits on vm.SelectedType in a polling loop. The ticket history screens get no such check. The presenter maps view models and list items to layout resources through GetActivityLayout and GetListItemResource. The binding manager builds bindings from the views that ViewHierarchyWalker.FindAllViewsWithBindings finds, then ReBindAll attaches a view model and an optional item. So I can reproduce what the app does at runtime without launching an activity.

To get a believable ticket I build a CommonLayoutData with a product name, id, price, currency, validity window and purchase date. I wrap it in a WalletItem that has an order number and GattungsId, and pass that into a TicketHistoryModel together with the ticket item helper and resources cache from the container. That needs the TicketingApp and VasWebApi ProductSearch namespaces. I resolve the entry view model as ISingleTicketHistoryViewModel and set its Ticket through the concrete SingleTicketHistoryViewModel. The header is a TicketHistoryGroupHeaderItem titled "December 2026". A small local function inflates a layout against a fresh Activity, creates the bindings and rebinds, which keeps the three cases identical.

The blank-label check is that no visible TextView has empty text, on each of the three inflated views. A label that is meant to be empty should be hidden, so visibility is the correct filter. I could check that each expected property is bound instead, but that would tie the test to layout details. Checking the rendered result catches any missing data, whatever caused it.

For dead controls I read the binding declarations from each view's Tag, split them on semicolons, and keep the "Command:Click:" entries. Commands that contain ":Item" are routed to the list item rather than the view model, so I skip those. I then walk the dotted path from the entry view model with reflection. Any segment that resolves to null, or any property that does not exist, means the tap would run nothing. This only covers the entry screen. Row taps are probably handled by the list, so checking commands on the rows would produce false alarms. It is also possible that tags use a format other than colon-separated fields, and that still needs a look against the binding parser.

The test should pin down that all three views render with no visible empty text, and that every click command on the entry screen resolves to a non-null object.